In the Teigha PDF export code, several local variables have names that do not match what they control. A variable called `max16PDF` switches on hidden-line removal. `useMonochromeColorPolicy` drives flate compression. `bestcompression` drives ASCII hex encoding, and `usePostScriptFonts` drives hyperlink export. Other names are also unclear: `out_file` holds a folder, and the DGN view code has `before` and `before2`. These names mislead anyone who reads or changes the export flags, and a wrong edit is easy to make. Rename them so each name says what it holds, with no change in behaviour.

When the PDF export is set up, the code reads four local booleans and maps each one to a `PDFExportParams.PDFExportFlags` value when it builds the flags. The flags themselves are clear. The variables feeding them are not:
- `max16PDF` gates `kUseHLR`.
- `useMonochromeColorPolicy`, which takes `TeighaSettings.Encoded`, gates `kFlateCompression`.
- `bestcompression` gates `kASCIIHexEncoding`.
- `usePostScriptFonts` gates `kExportHyperlinks`.

None of these names relates to its flag. Someone who wants to turn on hyperlinks would never guess that `usePostScriptFonts` is the switch. The cause is only naming; the logic is fine.

I will name each variable after the flag it controls: `useHiddenLineRemoval`, `flateCompression`, `asciiHexEncoding` and `exportHyperlinks`. The values stay the same. HLR stays on, flate compression still follows `TeighaSettings.Encoded`, and hex encoding and hyperlinks stay off. I considered dropping the locals and putting the literals straight into the flag expression. I prefer named locals next to the other settings-derived values like `zoomToExtents`, because the block then reads as one list of export choices that is easy to change later.

The same cleanup applies nearby. `out_file` is really the result of `Path.GetDirectoryName` on the target path, used to create the directory before `createFile` opens the output with `kCreateAlways`. It becomes `targetFolder`. In the named-fence branch, `before` and `before2` store the view's volume clip element id and its show-clip-volume flag before the changes. I will name them `clipElementIdBefore` and `showClipVolumeBefore` so any later restore step reads plainly. Wherever they are used further down in that branch, probably when the view state is restored, the uses need updating too. I still need to check every reference so nothing is left pointing at the old names.

In the paper-size helper that builds the paper settings, `niresPaperWidth` and `niresPaperHeight` carry an unclear prefix. I will rename them to `paperWidth` and `paperHeight` while I am at it. Their values are untouched: A4 defaults, a swap for landscape, and min/max ordering for catalogue sizes.

Since nothing but names moves, the main risk is a missed reference or swapping two flags by accident. A test should build the export parameters and check the resulting flag set. `kUseHLR` must be present. `kFlateCompression` must appear exactly when `TeighaSettings.Encoded` is true. `kASCIIHexEncoding` and `kExportHyperlinks` must be absent. Another check should confirm that paper width and height for portrait and landscape A4 are unchanged.